When the Game Setup panel opens, it shows whichever mode was selected last in the panel, or the closest child. It ignores the game mode the player actually last set, for example through "Try It Now" on an unlock prompt. Opening Play afterwards should land on that mode, so the panel agrees with the active game mode and the player isn't shown a stale selection.

Right now, when the panel becomes enabled, ScrollingPanel's Update waits until the frame after enableFrame. It then picks selectedChild if one exists, or FindClosestChild() if not. It clears selectedChild so that child gets its "Selected" message again, and calls SelectChild(child, true). Nothing in that choice looks at stored state. So if the game mode changes somewhere else, such as a Try It Now button setting Timed, the panel still reopens on whatever it showed before. The fix is to look first for a child carrying a ScrollingSelectionItem whose ShouldSelect() is true, meaning its saved value matches the stored key, and to fall back to the old behaviour only when none matches.

One detail is that selectedChild must be cleared only when the chosen child is the one selected before. That case needs the repeated "Selected" message. When a different child wins, leaving selectedChild in place lets SelectChild send "Deselected" to the old child. I would rather keep this generic in the panel than special-case game modes. So the scene setup adds a ScrollingSelectionItem to each mode item, with the key "lastGameMode" and a value taken from the setter name by stripping "Set" and "Mode", since GameFlowController saves under that key. A test should go through Try It Now, then open Play. It should assert that the Game Setup title reads "Timed" and that Flow.GameMode is Timed.